Several core UI types still carry short, opaque names. A font is HH, the layout resolution is TF, and key events are MH. That makes the code and its tests hard to read and review. Give these types descriptive names throughout the codebase, tests included, with no change in behaviour.

Today the UI tests build a PH screen from an Art library, a ScreenSize, a TF resolution and a SceneRenderer. The library's B returns an HH built from a name, and the back-key test calls screen.Key with MH.MZ.NZ. None of these names says what the thing is. HH is the font a library hands out, TF is the layout resolution PH passes on through C, and MH is the key event that QE checks for the NZ kind before it runs the back handler. The fix is a plain rename to Font, LayoutResolution and KeyEvent, wherever the names appear. Aliases would leave two names for the same thing.

The same pass covers the QH and AG interfaces, PH's field and constructor, FG.Key and its Step, and the GameTests Host. I also rename other opaque types that touch them: KG, ZF, JI and XF become DrawState, LayoutFrame, VisualSize and Bindings. Other callers probably need a check too. The existing tests should still compile and pass as they are, with the back key still logging "back". That shows the rename changes no behaviour.